Some hardware sensors report no reading at all for a while, for example a CPU voltage or an integrated GPU temperature that has not been sampled yet. When such a sensor sits among the CPU, RAM, GPU or subhardware sensors, the monitoring loop should still produce its first report from the sensors that do have values. A sensor with an empty value should be skipped for that pass and used once it starts reporting. The rest of the report should not break or come out wrong because of it.

The main loop walks each hardware item's sensors in four places: CPU, RAM, GPU, and subhardware such as the motherboard fan controller. In each place it may first print the sensor's type, name and value to the console and to FileLogger. Then it branches on SensorType, Temperature or Load for example, and uses sensor.Value to fill the report fields. Value is nullable, and a sensor that has not been read yet has it null. The later code probably reads the value or compares against it, so a null either throws or is folded in wrongly. It could, for instance, disturb the rule that Fan0 keeps the fastest subhardware fan.

The smallest fix is to leave each loop body early with continue when sensor.Value is null. I place this right after the diagnostic printing, so unread sensors still show up in the log, which helps when looking into a machine. Every later branch then sees only sensors that have a value. I could guard each use of .Value separately, but there are many branches across the four loops, and a single guard per loop is harder to miss when new sensor types are added. I apply it in all four loops, because any hardware class can expose a sensor that has no reading yet.

The test should feed the fake sensor list a CPU Voltage sensor and an Intel GPU Temperature sensor, both with empty values, alongside the real readings. It should then check that the first report still arrives. It should still use Core Max and the package temperature, and still pick 1250 from the two fans.